The controller/device listing input only carries a device type today. Callers also need to pass a search string, region filters, a controller-kind filter, a parent controller address, and the holiday or timezone UID (`HolidayUid`, `TimezoneUid`) that the holiday and timezone lookups read. Without these, those lookups and filters cannot work.

`GetWmsDevicesInput` currently adds only `DeviceTypeFilter` on top of its base class. The app service, though, reads `input.TimezoneUid` and `input.HolidayUid`, runs `Check.NotNull` on each, and parses them into a controller id and a record number. Because those members don't exist on the input, the service can't build against it. The listing screens probably also expect to send a search string, region lists, a keypad-region flag, parent controller addresses and a `master` flag. I'm keeping all of these on the one shared input class rather than splitting out a separate input per method, because the listing methods already share this class.

The controller-kind filter becomes a nullable enum with fixed values: 0 for controller type, 1 for enrolled, 2 for service card. When it is absent, no kind filter is implied. The list properties may arrive null, and the consuming code probably has to treat null as "no filter"; that still needs a look. The lower-case `master` name is unclear, but I'm keeping it as-is since callers probably bind to it. Tests should pin the enum's numeric values and show that request JSON binds to each new property, including a null `TypeFilter`.